The match data contract sent to clients has no field for either team's strength or jersey (trikot). Screens that need to show strength comparisons or draw the teams' kits cannot get them from the match object. Both values are needed for home and away.

The class is a data contract in GALBERIX.Core. It already carries HomeCountry/AwayCountry-style fields, IsFriendly and OpponentTeamId, each marked DataMember with EmitDefaultValue = false. The client side is gaining a ladder match result panel that shows home and away strength, and the compare club view binds trikot images. So I want the match payload to carry HomeStrength and AwayStrength as decimals and HomeTrikot and AwayTrikot as strings. I place them beside the country fields so each pair stays together.

I use decimal for strength because that is the type used for similar numeric values elsewhere in Core. The result panel takes int, so the UI will probably round. With EmitDefaultValue = false, a strength of zero or a null trikot is left out of the serialized output. Clients must therefore treat a missing value as zero or as having no kit. The server code that fills these fields still needs a look. A serialization round-trip test should check that all four values come through intact.